In this route operator class, the private helper that collects the block of route elements to move is named just `a`. Its call site reads as `this.a(route, 0)`, which says nothing about intent. The helper and its call should carry a descriptive name so the move logic is easier to follow and maintain.

The helper takes a route of type j2 and an index. It pulls the route's optimizable elements through getRouteOptimizableElements and builds a j11 block. Per its doc comment, it returns the elements that share a visit, and it returns an empty list when the index is past the route's elements. The caller checks list.isEmpty() and, if so, returns the input entity unchanged. The name `a` hides all of this, so I'm renaming it GetMoveBlock to match what it produces for the caller.

This is a pure rename. The signature, the parameters, the j22 return type and the body all stay as they are. The only call site in this file is `this.a(route, 0)`, which I update to the new name. The method is private and is the only file touched, so no outside callers need a look. Since behavior is unchanged, no new test is needed. The existing behavior, including the empty-list path for an index past the route's elements, should be unaffected.